Confirming a contact's pending e-mail a second time wipes out the address that was just confirmed. The first call moves pending_email into email and clears pending_email, so a repeat copies the empty value over email. A repeated or duplicate confirmation should leave the confirmed e-mail in place.

ActivateCustomerContact runs a single update on customer_contacts that sets email = pending_email and pending_email = '' for the given customer_contact_id. The right-hand sides read the row's values from before the update, so the first call works. After it, though, pending_email is '', and a second call copies that empty string over email. The doc comment even describes this as the behaviour, which is the bug. I could check pending_email in C# first and skip the update, but that costs an extra round trip and opens a race. Instead I'll make the assignment conditional in SQL: keep email when pending_email is null or empty, otherwise take pending_email. Null matters too, since the column may never have been set.

Clearing pending_email to '' stays unconditional, which is harmless. I'll update the doc comment and the inline comment to match. The test should call ActivateCustomerContact twice and assert that email still holds the confirmed address and pending_email is still empty after the repeat.